The RADIUS authenticator factory's two configuration entry points, configure and configureIfChanged, take a parameter named retryDelaySecs but pass it through as milliseconds. A caller who asks for a 5-second retry delay actually gets 5 milliseconds. Only values from 10 to 60000 are meaningful, which contradicts the parameter's name. Both methods should read the value as seconds, as the name promises, so that callers get the retry timing they ask for. The comments next to each call should describe the new behaviour.

Right now both configureIfChanged and configure cast retryDelaySecs to long and hand it straight to createRadiusConfiguration as the retry delay in milliseconds. The comments even admit it: the value "must lie within 10 to 60000." So the name says seconds and the behaviour says milliseconds. Any caller who trusts the name gets a delay a thousand times too short. The two methods differ only in the flag they pass to updateConfig, true for configureIfChanged and false for configure, so both need the same correction.

The fix is to multiply by 1000 inside each method before calling createRadiusConfiguration. I multiply after widening, as (long)retryDelaySecs * 1000L, so the product is computed in long and cannot overflow the int range. The other option would be to rename the parameter to milliseconds. That would leave what every existing caller gets unchanged, but callers who asked for seconds would still get delays a thousand times too short. Converting at the boundary matches the public contract the name already advertises. I leave failureDurationSecs and recoveryDelaySecs as they are, because I can't tell how createRadiusConfiguration interprets them without checking it. The comments change to say the value is converted and must lie within 1 to 60. That range is probably the old 10–60000 millisecond range expressed in seconds, though the lower bound moves from 10 ms to 1 s.

Callers that already pass millisecond values to these methods will now get delays a thousand times longer. They need a look, as does any check in createRadiusConfiguration that may reject values outside 10 to 60000 ms. A test should configure with a retry delay of, say, 5 and assert that the resulting RadiusConfiguration holds 5000 ms, for both configure and configureIfChanged.